When the application runs under Mono, relaunching itself elevated to install prerequisites fails. The relaunch points at the runtime host instead of the application's own executable. The elevated restart needs to target the application itself on Mono as well as on .NET.

The prerequisites installer builds a ProcessStartInfo with the "runas" verb and the InstallPrerequisitesArgument. It takes the file name from Process.GetCurrentProcess().MainModule.FileName. On the .NET Framework that is the application's .exe. Under Mono the current process is probably the mono runtime binary, so the relaunch would start the host without the assembly. Assembly.GetEntryAssembly().Location names the managed entry assembly on both runtimes, so I'm switching to it and adding the System.Reflection using. The project extractor's restart helper gets the same switch.

A few edge cases still need a look. GetEntryAssembly can return null when the code is hosted from unmanaged code. Location can be empty for assemblies loaded from bytes. Neither seems likely for a normal desktop launch, and I'm not guarding for them here. A test should check that the elevated start targets the entry assembly path and still passes the prerequisites argument.